The local copy of the player's data drifts from the server's. After the player selects a hammer, the current hammer still reads as the old one until the next full reload. Daily mission progress is not kept locally either. A chest opened early with hard currency stays in the local inventory. When a chest is started, a second copy of it ends up locally instead of replacing the original. Local state should match what the server now holds.

When a hammer is selected, SPlayfab sends "selected_hammer" through PFPlayerData.SetPlayerData(data) and then raises SelectedHammerChanged. The comment I'm adding records that GetCurrentHammer reads the local copy, so listeners would still see the old hammer. Saving "daily_missions" has the same gap. SetPlayerData appears to take a second argument that also writes the local copy, so I'll pass true in both places. I'd rather not have each reader fetch from the server again.

After the speed-up-and-grant call succeeds, the response gives back the reward and the granted chest. The chest that was sped up is never removed locally, so I'll delete chestToSpeedUp.InstanceId from the local inventory before applying the reward. In ChestSlotUI's OnStartChestSuccess, the started chest is added without dropping the old entry. I'll delete it by its ItemInstanceId and then add it, keyed by instance id so that another chest of the same type keeps its slot. Tests should check that the current hammer changes straight after selection, that the speed-up leaves the chest out of the local inventory, and that starting one of two same-type chests leaves both slots filled.